The SPED PIS/COFINS generation screen has three problems. When a run finishes in a whole number of seconds, the success message crashes with an out-of-range error instead of showing the processing time. The 3-second progress timer keeps firing after the run has ended, whether the run succeeds or fails. Changing the company combo box when nothing valid is selected throws a null reference. I want the success message to always show the elapsed time, the timer to stop once a run is over, and an empty company selection to be ignored quietly.

At the end of a successful run the form shows the elapsed time by taking Substring(0, 9) of the TimeSpan text. That works for a value like 00:01:23.4567890. A duration with no fractional part, such as 00:01:23, is only 8 characters long, so the call throws ArgumentOutOfRangeException. I'll cap the length at Math.Min(9, length). Longer values still show the same nine characters, and shorter ones are shown whole. I'll also update the comment so it describes the new behaviour and no longer warns about a throw.

IniciaTimer creates a System.Timers.Timer with a 3000 ms interval in a local variable and never stops it. It keeps ticking after the run and keeps marshalling OnTimerEvent onto the UI thread with Invoke. Starting another run stacks a second timer on top. I'll keep the timer in a _timer field and, in ProcessaArquivo, stop and dispose it just before Terminar. That spot already runs after both success and failure, so cleanup follows the same path that hides the popup and restores the cursor.

There is one edge case. A tick may already be queued on the thread pool when Stop is called, so one more OnTimerEvent can arrive after disposal. It calls Invoke, which is probably harmless while the form is alive, but that still needs a look. If IniciaTimer has not run before that point in ProcessaArquivo, _timer is null and the cleanup would throw. I need to confirm that the call order always sets the field first.

The combo box handler casts SelectedItem with `as` to IEmpresaExtendida and reads Codigo straight away. The event also fires when the selection is cleared or the list is rebound, and then the cast gives null. I'll check for null and skip SetEmpresa, which leaves the controller's current company as it was. Tests should cover the elapsed-time text for both an 8-character and a longer TimeSpan. They should check that no ticks arrive after a completed or failed run. They should also check that clearing the combo selection raises no exception and makes no call to SetEmpresa.